Double-clicking a cell in the first grid does nothing. The edit-on-double-click behaviour that is meant for DataGridView1 instead fires from DataGridView2. Double-clicking should work on the grid it was written for, under the existing rules: only for the "Workflows" and "GC Reports" sources, and not when the project's Edit flag is false.

The handler is named DataGridView1_CellDoubleClick, and its comments describe editing rows of the main grid. Its Handles clause, though, subscribes it to DataGridView2.CellDoubleClick. So a double-click on DataGridView1 never reaches it. A double-click on DataGridView2 runs logic written for the other grid's data, probably using the wrong row. The fix is to point the Handles clause at DataGridView1.CellDoubleClick. I'll keep the name and body, because they already match that intent. I am not adding a second subscription, since nothing suggests the second grid should offer this edit.

I still need to check whether DataGridView2 relied on this handler by accident or has a double-click handler of its own. I also need to confirm that nothing else wires the event with AddHandler, which would make it fire twice. A test should show three things. Double-clicking a data row of DataGridView1 with source "Workflows" or "GC Reports" opens editing. The header row, with negative RowIndex, is ignored, as are other sources. DataGridView2 no longer triggers the handler.